The editor view's public readiness property is misspelled as `IsIinitialized`. Anyone who checks whether the editor page has loaded has to type the typo, and it looks unprofessional in the API. It should be spelled `IsInitialized`, the same in both editor views. External callers that use the old name will need to switch to it. While touching the view, I'd also like the leftover noise around the script-call helpers tidied up: throwaway temporaries, numbered names like `tcs1`, and an unused result. None of this should change behaviour.

Right now `TextEditorView` exposes `IsIinitialized` with a private setter. The constructor sets it to false, and the content-loaded handler sets it to true after hooking the CodeMirror callbacks the first time. `UpdateText`, `UpdateFont`, `UpdateTheme` and the language-change path use it as a gate and return early until the page has loaded. The other editor view has the same misspelled property and the same gating. The property is public and the misspelling is part of the API, so this is more than a cosmetic fix inside the file.

I'm renaming it outright to `IsInitialized` rather than keeping the old name as an obsolete forwarding property. Both views have to agree, and an alias would keep the typo alive in IntelliSense. The cost is that any consumer code that references `IsIinitialized` breaks at compile time, and bindings to it break at runtime. I still need to search the solution, and probably any XAML or sample app, for the old name. The doc comment on `CallDelegate` mentions the property too, so it must change with it. The private `_initialized` field is a separate thing and I'm leaving it alone.

The rest is mechanical cleanup with no change in behaviour. The `Get*Async` wrappers store the awaited result in `ret` only to return it, so they can return the await directly. `LineCountAsync` gets clearer names, but it keeps its contract: it parses the script result and returns -1 when parsing fails. In `CallDelegateAsync`, the separate `t` variable holding `tcs1.Task` is redundant. Returning `tcs.Task` gives the same task object, which is completed from the main-thread lambda as before. In the fire-and-forget `CallDelegate`, the awaited result is assigned and never used, so I simply await the call.

The `FontSizeProperty` default changes from `(double)-1` to `-1.0`. I need to be careful there. BindableProperty checks that the default value's type matches the declared `typeof(double)`, and a bare `-1` would be boxed as an int and fail. `-1.0` is a double literal with the same value, so it is equivalent. `FontSizeDefaultValueCreator` still replaces the value with the platform default. The related files get the same treatment: `tcs1`/`task1`, numbered stream and html names, the stray double semicolon after `_cutCommand`, the `"Android"` literal replaced by `Device.Android`, and `(AbsoluteLayoutFlags)~0` replaced by `AbsoluteLayoutFlags.All`. The last one should be the same set of flags, but I want to confirm that `All` covers every proportional flag used with the `(1, 0, 1, 1)` bounds.

One edge case is that content-loaded can fire more than once. The rename must keep the pattern of setting the flag after the first-time `SetupCallbacks` check and before the Update calls, so callbacks are hooked once and text, font and theme are pushed on every load. I also have to keep the order in which `tcs.SetResult` runs relative to the injected script. Only the variable name changes, not the await.

Tests should pin down a few things. `IsInitialized` is false after construction and true after the first content-loaded event. Setting Text, Font or Theme before load sends no script call, and setting them after load does. A second content-loaded event does not call `SetupCallbacks` again. `LineCountAsync` returns the parsed number for numeric results and -1 otherwise. The `FontSize` default resolves through the value creator without a type mismatch.